The order page's source file imports several namespaces it never uses. This adds clutter and may break the build wherever those namespaces are missing, such as a headless test project. The file should import only what it actually uses, with behaviour unchanged.

At the top of this file in MelsaTix.ViewPages.OrderPages, the page imports MelsaTix.Behaviors, MelsaTix.Utility, DraviLin.BusinessRules, DraviLin.Database.Managers, DraviLin.Resources, DraviLin.Configuration and DraviLin.Database. As far as I can tell the page body uses none of them. It relies on the custom controls, the view model, DraviLin.Model, DraviLin.Services, Acr.UserDialogs, the popup extensions and Xamarin.Forms and Maps. A stale using is harmless only while its namespace still exists somewhere in the compilation. In a leaner build, such as the headless xUnit setup, some of these probably do not resolve, and the compile fails for no functional reason.

Adding stub namespaces would be the wrong fix. I would rather delete the dead imports and keep the ones the page still needs, including the Color alias and System.Runtime.CompilerServices. Before dropping each one, I need to check that no type, such as an extension method or a constant, actually comes from it. Sibling files get the same cleanup. The test to pin down is that the app project builds and that the page opens under the headless test driver.